Rewriting a package's ini file and reading it back does not give the same package. Non-ASCII text (such as Cyrillic descriptions) comes back as different characters. The package type always reads back as Update. A package that does not wait for the user, and scripts that carry a slave code, lose those settings. Separately, a non-numeric size value makes the whole package fail to parse, and package files that are marked read-only cannot be opened at all. A rewritten file should load back identically. Bad size text should be treated as zero, and read-only files should load.

Loading a package from a path opens a FileStream with only FileMode.Open. That asks for read-write access, so a read-only package file fails to open and ends up in LastError even though we only read it. The bytes are then decoded as Windows-1251. RewriteIni, however, encodes its output with Encoding.UTF8. Any non-ASCII text in a rewritten file is therefore misread on the next load. The existing comments already admit this and a second mismatch: packagetype is written as the enum name, for example "Patch", but InitPackage only accepts an integer, so the type falls back to Update after a rewrite.

For the encoding, I could change either the writer or the reader. I'm changing the writer to 1251. Package files that already exist are read as 1251 today, so switching the reader to UTF-8 would break every file with non-ASCII text that was not produced by RewriteIni. The tradeoff is that characters with no 1251 mapping degrade on write. That seems acceptable for text that was always meant to be 1251. For packagetype, I'll write the integer value of the enum, which is the form InitPackage parses. The file open just needs FileAccess.Read.

RewriteIni also drops two settings. It writes required=0 when Required is false, but it never emits waituser, so a package with WaitUser false probably comes back with the default after a rewrite. I'll write waituser=0 in the same style, only when it is off. Scripts lose SlaveCode as well. The nearby comment says the flags written here match what InitScriptsSettings reads back. I want to append the slave code as a "#"-prefixed token terminated by ";". I still need to check in InitScriptsSettings that "#" is the marker it actually recognises, and that this token order parses cleanly after the utf8 flag.

For size, Convert.ToInt64 throws on non-numeric text, which aborts the whole parse over one optional value. long.TryParse handles missing, empty and bad values in one place: it returns false for null or empty input, giving 0 exactly as before, and it also returns 0 for garbage instead of throwing. Negative numbers still parse as before. I'm not adding range checks, because that would be new behaviour.

Tests should pin down the round trip. Build a package with Cyrillic description text, a non-default PackageType, WaitUser false and a script with a SlaveCode. Rewrite it, load it from the file, and compare every field. Separately, a size value like "abc" should yield PackageSize 0 with NoError still true. A package file with the read-only attribute set should load without an error.